The Quik connection editing window still uses the old account model, in which each account pair wraps a terminal trade-account object plus a comment. That model is being replaced by a flat account pair carrying account, client code, firm name, class type and display text, and the window has to follow. Saving also has a flaw today: each chosen account is stored with the terminal's own comment, not the text it was shown with, so a comment saved earlier is lost. I want the window to use the flat model and save each account with the text it displays.

Right now the window fills two lists. Accounts already chosen for the connection come from _quikItem.Accounts. Every account the terminal reports through _staticQuik.GetAccount(i) is offered in AllAccounts, wrapped as new AccountsPair(tr, comment). When an account is already chosen, matched by item.AccountTrade.Account == tr.Account, the saved comment wins unless it is empty, and then the terminal's comment is used. On save, the window builds a fresh collection on qi.Accounts. But every pair is rebuilt from item.AccountTrade.Comment, which throws away the comment the pair was shown with. That is the reason saved comments do not survive.

The model is now flat. GetAccount returns an AccountsPair directly, and the text to show lives in AccountClientCode. So I compare item.Account with tr.Account, and I read and write AccountClientCode where I used to use Comment. The connection's list property is now AccountsPairs, which I need to use both when loading and when saving. With AccountTrade gone, the StorageSys.Native, BelbeNor.Interface.Account, BelbeNor.Native and BelbeNor.Simple usings are no longer needed. I still need to confirm that BelbeNor.Table and Adapter.Model cover what is left. The quik item class and the static terminal wrapper change along with this, and any other users of the old Accounts property or the two-argument constructor probably need the same update.

The flat type is set through its properties. So I add a small static helper, Pair, that copies Account, ClientCode, FirmName and TypeClass and sets the display text. I use it for AllAccounts and again on save. Copying is better than adding tr itself or reusing the displayed object. Setting a comment on the terminal's object would change data that belongs to the wrapper. Reusing the displayed pairs would let the saved list share objects with lists this window keeps editing, though the existing comment speaks only of not sharing the list itself. On save, I now pass item.AccountClientCode, so whatever was displayed is what gets stored.

Some edge cases stay as they are. The empty check compares with "" only, so a null saved comment is kept and does not fall back. The inner loop adds one entry for each matching chosen account, so duplicates in Accounts would produce duplicates on the left. Tests should check four things. An account saved with a non-empty comment shows and saves that comment. An empty saved comment shows the terminal's text. An account the terminal reports but that is not chosen shows the terminal's text. And the saved AccountsPairs hold new objects, not the ones in the window's lists.